Several fragments and async tasks declare throwaway locals that are used exactly once or never, such as a local for a class name passed to AddToBackStack or an unused `isCancelled`. The code should be tidied across the project, inlining or dropping these locals, so it reads cleaner and compiler warnings go away. Behaviour must stay the same.

In this fragment, OnPause casts Activity.Application to Aplicacion into a local named MyApp just to call closeKeyboard. In OnCreate, a LoadCityList instance goes into `cityss` only to call Execute(""). In the no-internet path, `this.Class.Name` goes into `name` before being passed to AddToBackStack. None of these locals is read again, so I can inline each expression. Evaluation order and arguments stay the same: the cast, the Execute("") call and the back-stack name are all unchanged. The only difference is that the task instance is no longer held in a named variable, and nothing else referred to it.

The same pattern appears in other files and needs the same treatment: AddToBackStack tags, single-use task instances, json strings, and locals that are declared but never used, such as `isCancelled`, `t`, `height` and `que`. For unused locals whose initializers may have side effects, I keep the call and drop only the variable, except the `(ICursor)adt.GetItem(position)` cast in OnItemClick, which I drop whole. That is why the ProgressDialog.Show call stays. There is no new logic to test. A manual check that back navigation and the city list still work is enough.